Windows and views are looked up by hand-typed string names such as "window_dropbox", "window_cancel", "dropbox_copy_foto" and "google_drive_upload_photos". This happens in the main window's Dropbox and Google Drive upload handlers and in many other places across the app. A typo, or a rename in one place and not another, compiles without complaint and only fails at runtime: the window never opens or the check is silently wrong. The goal is for every window and view reference to go through one shared, compiler-checked set of names. Behaviour stays the same.

Today the Dropbox and Google Drive upload paths in this view model pass raw strings to UiManager and ViewModelDialogCancel. They call ShowDialog with "window_cancel" when automatic import is on. Then ShowView opens "dropbox_copy_foto" or "google_drive_upload_photos" on "window_dropbox" or "window_google_drive", and ShowWindow opens the same window. The same literals are repeated in the Dropbox configurator, the Google Drive utility, the scan launch logic and the scan job code. Nothing ties them together, so the compiler cannot catch a misspelling, and the places that need changing when a name changes cannot be found by the tooling.

I'm replacing each literal with a member of UiWindowName or UiViewName, for example UiWindowName.windowCancel, windowDropbox and windowGoogleDrive, and UiViewName.viewDropboxCopyFoto and viewGoogleDriveUploadPhotos. I could add per-file constants or leave literals and rely on tests. Either way the names would stay scattered, so one shared definition is better. Every caller has to switch together, which is why the Dropbox configurator, GoogleDriveUtility, ViewModelGoogleDriveIsSetup and the scan job code change alongside this file.

The main thing to get right is that each member resolves to exactly the string the registered window or view uses now. If one of them is off, for example windowEnchancementProgress standing in for "window_enchancement_progress_main_window", a window silently stops opening. The member and literal names differ in form, so I need to check the definitions line by line. The call order here stays the same: for Dropbox, the sync is tried before the view is shown, and for Google Drive, the upload starts before the window opens. A test should check that each window and view name resolves to a registered entry, and that the Dropbox and Google Drive upload flows still open the same windows and views.